The session class is hard to read. Loop variables carry an unclear name (`lS`) that says nothing about what they hold. The save methods declare a local that has exactly the same name as its type, `domSessionWriter`. Several members spell out full namespaces such as `Veltelio.Postprocessor.Dom.Optfile.domOptfile` right next to lines that use the short names. I want the class tidied so names say what they mean and type references are written one way throughout. Behaviour must not change: the same temp files are removed, the same files are written and the same notifications are sent.

The class works, but it reads badly. The finalizer walks `this.Files` with a loop variable called `lS`, reads `lS.File`, and passes its `FullName` to `domSession.RemoveTemporaryFile`. `RemoveOutputFilesByOptfileList` uses the same `lS` name for a `domOptfile`, so one name means two unrelated things. Both save paths create a local named `domSessionWriter` of type `domSessionWriter` and call `Write` on it once. C# allows that, but a reader has to stop and work out whether `domSessionWriter.Write` is a static call on the type or an instance call on the local.

The cause is naming, not logic. I rename the loop variables to `file` and `optfile` so they match what they iterate over. I also drop the writer local and write `new domSessionWriter().Write(...)` directly. The object is used for one call and never kept, so a variable adds nothing. Inlining removes the type/variable clash without my having to invent a second name. The call order does not change: the writer is built, `Write` runs with the same arguments (`a_sPath` in one method, `this.File.FullName` in the other), and then the COMPARE notification is raised as before.

The fully qualified names are the other inconsistency. `m_NotificationManager`, `NotificationManager`, `ActivateOptfile`, `m_Optfile`, `m_activeOptfile`, `OptfileMain`, `Optfile`, `ReloadOptfile` and `Notify` all spell out `Veltelio.Postprocessor.Dom.Fundamental` or `Veltelio.Postprocessor.Dom.Optfile`. Meanwhile `RemoveOutputFilesByOptfile(domOptfile a_optfile)` and the `domNotifier.CreateNotification` calls already use the short forms. That probably means the needed using directives are already at the top of the file, but I still need to confirm that before shortening. I also need to check that no other `INotifier`, `INotification`, `domNotifier` or `domOptfile` is in scope that the short names could bind to instead.

One name needs a look. The class has a property called `Optfile`, and there is a namespace segment with the same spelling. The short type name `domOptfile` does not collide with either, so shortening it is fine. What I will avoid is writing `Optfile.domOptfile` as a partial qualification, even though in a type position `Optfile` would not resolve to the property. The public signatures keep the same types, so callers, including the `Notify` override, see no change.

The companion session classes get the same kind of cleanup so the namespace reads consistently. In the cleanup helper, `current` becomes `file`, `text` becomes `path`, and `flag` becomes `isUnused`. The factory's local stops being named after the `domSession` type and becomes `session`. The output-file check drops a cast to `domOutputFileBase` when reading `Id`, which depends on the parameter's declared type already exposing `Id`. I should check that this compiles and that `Id` resolves to the same member it did through the cast. None of these changes should alter what is deleted, created or reported.

Because the change is purely behaviour-preserving, a clean build is the first check. Beyond that, tests should pin down the observable effects. Both save paths should write the session file and raise exactly one COMPARE notification that carries the session. `RemoveOutputFilesByOptfileList` should still remove the output files for every optfile in the list. The finalizer logic should still skip entries whose `File` is null and call `RemoveTemporaryFile` with each non-null file's full path. Comparing the files on disk after a save with those from the current code would catch any accidental change.